Several add-in windows (process explorer, validation, simulation and a utility form) each declare their own SetWindowLong P/Invoke before docking a form inside Visio, and the declarations disagree. Some use a mismatched 64-bit parameter. We want a single shared way of setting a window's style, so that every docked pane behaves the same way.

In this class, a protected SetWindowLong wrapper takes a long and truncates it unchecked to int before calling a private SetWindowLong32 import. The docking code calls it with WS_CHILD | WS_VISIBLE before SetParent. The other add-in classes do the same job differently. Each declares a protected extern SetWindowLong with a long dwNewLong, which does not match the native 32-bit LONG, plus a private SetWindowLongInt that takes int, and each call casts the style flags to int. Four copies of the same interop make it easy to reach the wrong overload by accident.

I will delete every local SetWindowLong declaration and route all four call sites through Common.Util.WinuserHelper.SetWindowLong. That helper has to accept the style constants without a cast, so whatever type WS_CHILD and WS_VISIBLE have must convert unchecked, keeping the high bits intact. GetWindowLong, FindWindow and SetParent stay local for now. A test should check that after the call, GetWindowLong on the handle returns exactly WS_CHILD | WS_VISIBLE.